The camera screen can crash in two ways. Tapping the capture button twice in quick succession starts a second capture while the first is still running. Leaving the screen when it closed during start-up, without ever opening the camera, fails on release. Each tap should take exactly one picture, and leaving the screen should never crash.

Today TakePhotoButton_Click calls camera.TakePicture on every tap. The Android camera will not accept a second TakePicture before the first one completes, so a fast double tap probably throws or leaves the preview in a bad state. OnStop always calls StopPreview and Release. When OnStart closes the screen without opening the camera, camera is null and OnStop throws. The fix I want is a plain boolean guard. It is set on the first tap and cleared where startCamera calls Camera.Open, so each newly opened camera accepts one capture. Disabling the button would also work, but I would have to re-enable it on every path back. The flag reset on reopen is simpler. OnStop gets an early return when camera is null.

The save path in the other file changes along with this. It now awaits Task.WhenAll instead of blocking on Task.WaitAll, and it disposes both bitmaps after compressing. A test should check that two rapid taps produce one capture, that a later reopen allows a new capture, and that stopping with no camera open does not throw.